The GuanDao jet buff is still written against the old names for the shared audio, buff and networking helpers, the weapon component and the flies prop. The rest of the buff code has moved to the new API surface, so this buff needs to move with it and build again. In play it should behave as before. Starting the jet plays the two YanChou sounds and lights the weapon's small fire. Fire strength follows the weapon's spin and drives the fire visuals and the audio parameter. Hits apply damage and burning, and ending the buff cleans up. Synced strength values must still reach clients correctly.

Today, when the buff is created it casts Owner to garterexPawn and pauses MP recovery. It fires two one-shot sounds through GameAudioEvent and turns on the weapon's jet with SetJet(true, false). Each forward tick does several things. It maps the weapon's absolute angular velocity from 0–720 onto 0–1 with Utility.Mapping and clamps the result. It pushes that value into SetFireMesh and into the YanChouFireStrength audio parameter. Every second tick it raycasts the jet collider with mask 16640 and feeds each hit to OnTriggerStay. Hits add Damage and Burning buffs and break any garterexProp_Flies found. Sync data carries the fire strength, written as a bounded float over 0 to 1 with 0.1 precision.

All of these entry points have been renamed in the shared layer, and the neighbouring buffs are being moved over the same way. garterexBuff_GuanDaoAdvance, for example, switches to garterexAudio.Play/Stop, ApplyBuff, the Damage field on the damage create data, LifeTimeFrameEqual on flies, and ReadFrom/WriteTo on its sync struct. This file has to follow the same mapping.

Audio now goes through garterexAudio.Play with the event handles exposed on garterexAudio itself, and the parameter update becomes SetRTPC. On the weapon component, SetJet maps to SetFireSmall (GuanDaoAdvance maps SetFel13 to SetFireBig), and SetFireMesh maps to SetLifeTimeRateToZero, which still takes the 0–1 strength. The mapping helper is reached through its full EvroVel.Tool.Utility path, as GhostPawn's edits do. The collider's raycast method now appears as gqh. The name is unclear, but it takes the same layer mask and returns the targets I iterate, so I use it as is. Its return shape should still get a quick check.

I'll do a straight one-to-one mapping and not restructure anything. The buff's logic is correct. Changing behaviour at the same time as the rename would make regressions hard to spot. I also keep the call sites exactly parallel to GuanDaoAdvance, so the two GuanDao buffs stay easy to compare.

The serialization is the delicate part. The bounded GetFloat/SetFloat pair becomes a plain ReadFloat paired with Write(float). That sends the full value instead of a 0.1-quantized one. It costs a few more bytes, but clients see exactly the strength the host computed. The value is clamped before it is stored, so the lost range bounds don't admit anything out of range from the host side. ReadFrom and WriteTo must stay strictly symmetric, or every field after this struct in the snapshot will shift. OnGetCustomData applies the strength straight to the fire and audio. A client receiving a first snapshot therefore needs m_Comp already set from creation. That ordering is unchanged. OnDestroyBuff still has to zero the fire, switch the small fire off and unpause MP recovery, so a buff that ends mid-swing leaves no lingering flame.

A test should round-trip SyncDataStruct through BytePacket for 0, 1 and an in-between value, and require exact equality. It should also check the strength mapping: zero angular speed gives 0, 720 deg/s gives 1, anything faster clamps to 1, and negative spin is handled by the absolute value. Last, it should check that destroying the buff sets PauseMpRecovery back to false and leaves the fire at zero strength with the small fire off.